When a client owns a spider, its trapdoor/ceiling depth and the position of the body hung in its cocoon never reach the other players. A client can only send to the host, and nothing passes those messages on. Everyone should see the same spider state, whoever owns it.

Today the depth and cocoon-position senders call SendNamedMessageToAll. On a client that only reaches the host, and the host's handlers just apply the data locally. Other clients never see spiders that a client owns. I'll have the host forward a client's message as-is. It copies the reader's bytes into a fresh FastBufferWriter and sends that to all with ReliableSequenced, so ordering still holds. The host then applies its own copy when it comes back from id 0, so the apply logic lives in one place and the host doesn't act twice. The alternative is to re-parse the message and re-serialize it per type, but that would duplicate every message format. A shared byte-level forwarder in CocoonNet keeps the handlers tiny.

Each OnMessage has to check IsServer and a sender other than ServerClientId before applying, then forward and return. Senders must target only the host when not the server. The "fewer than two clients" skip has to apply only on the host. Separately, sharing one Active set between trapdoor and ceiling states lets a height-0 ceiling entry fire a stray zero, so ceiling gets its own set. Tests should pin two things: a client's depth is forwarded to both clients and applied on the host, and an indoor-then-outdoor spider keeps its trapdoor depth.